The animation commands on the dashboard all look up the currently selected animation clip through a method named `aN()` on the form's data wrapper. That name says nothing about its purpose, so every Update and Execute handler for animation settings (play, time, distance, name, remove frame, root movement, frames per second, default forward or idle, bind pose) is hard to read and easy to misuse. The accessor should have a name that says it returns the selected animation, or null when there is none. Every caller should use that name, and no behaviour should change.

Right now the dashboard reaches the selected clip through `this.activeTarget.A().aN()`. In the list-view class that helper is a one-line getter that returns the `selected` field. Its doc comment calls it "the animation chosen in the form; null for none". Many handlers here call it. Some, like `UpdatePlayAnimation` and `UpdateSetBindPose`, only check it for null to enable a command. Others store it in `anim` and then act on it: renaming it, calling `RemoveFirstFrame`, toggling `SetDefaultForward` or `SetDefaultIdle`, or passing it to `a`, `B` or `C` on the wrapper. A reader who meets `aN()` has to jump to the definition every time to learn it is just the selection.

So the issue is naming. I'll rename the getter to `GetSelectedAnimation`. That fits its neighbour `GetAnimations()` and the existing `HasNoSkeleton()`, and it describes what comes back. I'm keeping it a method instead of turning it into a property. A property would also read well, but the wrapper exposes everything else as methods. Changing the form of the member would also mean touching every call site's syntax for no real gain. I'm leaving the setter `b(AnimationClip)` and the other short names (`a`, `B`, `C`, `A()`) alone for now. Renaming them at the same time would widen the change and make it harder to check that nothing else moved. They can follow in their own passes.

Behaviour must stay identical. The getter still returns `selected` with no extra logic. Every null check stays where it is. `UpdateDefaultForward` still requires `anim.a() > 0`. `UpdateDefaultIdle` still requires `anim.a() == 0`. The remove and frames-per-second handlers still also require `!HasNoSkeleton()`. None of the enable or disable logic shifts, because the substitution is purely textual.

The main risk is a missed caller. In this file the handlers that use it are the play and time update handlers and the distance, name, remove-first-frame, remove-animation, remove-root-movement, frames-per-second, default-forward, default-idle and set-bind-pose pairs. I'll replace each one. Other files probably call `aN()` too, maybe other dashboards or the list view itself. A whole-project search for `aN(` is needed, and the compiler will flag any stragglers, since the old name won't exist any more. I also need to check for reflection or string-based lookups of the old name. Those would fail only at runtime. I don't expect any, but the search should cover string literals too.

The handlers repeat `this.activeTarget.A().GetSelectedAnimation()` many times. Caching it in a helper property on the dashboard would reduce that. But it would add a new member, and the task here is only the rename, so I'll leave the repeated call in place.

For testing, there's no new logic to pin down. The useful check is that the project builds with no remaining `aN` references. A small test can set a clip through the setter and confirm `GetSelectedAnimation()` returns the same instance, and returns null before anything is selected. If the dashboard command handlers can be tested, one case per representative handler is enough. With no selection, `UpdatePlayAnimation` should disable its command. With a clip selected and `a()` at zero, `UpdateDefaultIdle` should enable its command and `UpdateDefaultForward` should not. Those results should match what the handlers did before the rename.